In the hero house list, players whose YearSalary is below 1M can still open the dispatch popup and dispatch up to 10 heroes. The tiered dispatch limit should allow no dispatch below 1M, so a low-salary account does not get the highest tier.

When the state is empty or "N", the handler reads YearSalary through csCashItemInfoManager and sets _maxValue by tier. 1M–100M gives 3, up to 500M gives 6, and up to 1.2B gives 9. The final branch is a bare else, so anything outside those ranges gets 10, including values under 1M. As a result the _maxValue > 0 gate never blocks anyone. The cause is that catch-all else: it was meant for the top tier but also catches the bottom.

I'm changing that else to require _year >= 1200000000 and updating the comment to match. Anything below 1M then keeps the initial 0, and the existing > 0 check rejects it. I'm doing it this way instead of adding a separate early return for small values because it reuses the existing zero-means-blocked path. Next I need to confirm what that path shows the user. A test should pin the boundaries: 999,999 gives 0, 1M gives 3, and 1.2B gives 10.